The browser cockpit proxy restart test posts a proxy URL to the proxy endpoint without saying whether the proxy is on. The test should ask for an enabled proxy explicitly, so it keeps checking that saving an active proxy restarts running browser cockpits.

The test starts a browser cockpit and posts to "/proxy" with only a url, a bypassList and restartCockpit. It then asserts that restartedBrowserCockpits is true, waits for the old pid to die, and reads cockpits-browser.json. The request counts on a URL alone meaning "proxy on". The proxy handler probably treats enabled as its own switch now, with a URL able to sit stored while the proxy is off. If so, this request might not describe an active proxy, and the restart and state checks would be testing the wrong case. I still need to confirm how the handler reads a missing enabled field.

I could make the handler infer enabled whenever a url is present. That would blur the line between storing a URL and turning the proxy on, so I prefer to have the test send enabled = true, just as a real client would. The test should still pin down that restartedBrowserCockpits comes back true, that the old pid really exits, and that the state file reflects the proxied configuration. I need to re-check that the assertions on the state file further down still match once the proxy is explicitly enabled.